The editor gives no way to adjust a filter's effect values. Filters hold their effects as slider-style properties, but no filter has a view of its own, so nothing shows them. Users should see a slider per effect and have the chosen value applied to the filter when they let go of the slider.

The code-behind today hosts module views: it calls OnNavigateFrom on the old content's DataContext, swaps ModuleHost.Content, then calls OnNavigateTo with the current image document. Filter view models expose each effect as a property of type SliderViewModel, and since no filter has a view, a converter will probably reflect over those properties to produce a list that the XAML binds to with a template. The new converter drops null effects. Each templated slider still needs a way to commit its value.

I commit on DragCompleted rather than on every ValueChanged, so the filter isn't reapplied for each intermediate value while dragging. The handler casts the sender to Slider and its DataContext to SliderViewModel, then executes UpdateValueCommand with slider.Value. Both casts assume the template's DataContext is a SliderViewModel, which the converter's output should make true. A click or keyboard change that doesn't drag probably won't raise DragCompleted, so that still needs a look. The XAML also has to hook this handler up. A test should check that releasing the thumb passes the final value to UpdateValueCommand exactly once.